The File Save demo in the showcase has no automated coverage. Nothing checks that clicking "Click to Save a File" actually writes the sample data to disk. In headless tests there is no user to pick a file, so the host needs a way to name the target file. Then a test can confirm the demo's output.

The showcase tests already drive the file-open demo. They open the card, click buttons by their text and check the dialog's Files and TestApp.Messages. The save demo has no test at all. That is probably because its SaveFileDialog is created in a way that only works with a real person choosing a path. I am moving the dialog into a field on File_Save_Demo. The test harness side still needs a look, so that a SaveFileDialog in test mode can take its target from the host. My plan is to read it from a SHOWCASE_SAVE_FILE environment variable rather than mocking the dialog type, which the demo creates directly.

The test picks a random file under the temp path and sets that variable. It opens File_Save_Demo and clicks "Click to Save a File". Then it asserts the file holds exactly "This is the new device data...". Afterwards it deletes the file so runs don't leave clutter. The variable stays set for the rest of the process, so other tests should not depend on it being unset.